Navigation between menu screens depends on bare integers. Callers store the upcoming view as a number, such as 10, 4, 1, 5 or 13, and some places pick or index screens by numbers like 0, 1 and 3. These numbers only work while they happen to match the order of the screen enumeration. If that order changes, or a number is mistyped, the app silently goes to the wrong screen. Every screen should be referred to by its name, so the compiler catches mistakes and the code shows where each button leads.

Right now the menu button handlers call DataTransferController.Instance.setNextView with an int, and setNextView(int) just casts it to MenuSwitcher.Screen. The next line in each handler then calls SwitchMenu with the named screen, for example MenuSwitcher.Screen.VoucherSelection after setNextView(10). The stored number and the named screen are written separately and only agree by coincidence of enum ordering. The comment even lists the magic values 10, 4, 1, 5 and 13. Elsewhere there is a SwitchMenu(1) call, and MenuSwitcher itself indexes Screens[3] and Screens[0] for the main menu and the free-to-use screen.

The fix is to pass the enum everywhere. That means VoucherSelection, CategorySelection, VideoSelection, CoasterSelection and GiftCode in these handlers, so each setNextView visibly matches its SwitchMenu call. I also want to delete the int overload of setNextView, not keep it around for compatibility. Leaving it would let new numeric calls compile again. Removing it turns any missed caller, probably in other files too, into a build error, and I fix those as I find them. The numeric SwitchMenu(1) becomes Screen.VideoSelection. I can't change Screens being an array, so there I index with (int)Screen.MainMenue and (int)Screen.FreeToUse. That still relies on the inspector order matching the enum, but it states the intent and fails in one place.

The comments that describe view numbers need rewording so they don't repeat stale integers. A test should check that each menu button stores the same screen it switches to. It should also check that, at startup, the main menu or free-to-use screen is the one activated, depending on LanguageWasSet.